GetMandatory and GetSubProcessMandatory report success even when the named parameter does not exist, so callers cannot tell whether a parameter is truly optional or simply undefined. They should signal failure for unknown parameters, just as the existence checks already do.

Right now both mandatory lookups find the parameter definition, copy Is_mandatory into the out value only when paramDef is non-null, and then return true regardless. For a parameter the component doesn't define, like "level" on "converter", the caller gets true with mandatory left at its default false. That reads exactly like "exists and is optional". The test even encodes this, asserting true with !mandatory for "level" right after IsParameterExists says "level" doesn't exist. The fix is to return whether paramDef was found, which matches the Try-pattern the out parameter already implies.

The out value for a missing parameter stays at its default. Callers that relied on true-plus-false for optional-or-missing probably need a look. The test should assert false for the missing "level" and the missing parameter "other" in sub-process "Heal". It should also keep the true/mandatory checks for "tolerance" and "gap".